Looking up a book entry by name and copying its bytes into a caller-supplied native buffer does not always give the whole entry. When the entry's stream returns its data in pieces, as a zip entry's stream may, only the first piece ends up in the buffer and the rest is garbage, even though the reported size is the full length. Callers on the native side then read corrupt content. Entries should arrive complete in the buffer no matter how the underlying stream hands out its bytes.

The bridge method that serves an entry by name allocates a byte array the size of the entry. It calls stream.Read once on that array and then marshals the whole array into _pBuf. Stream.Read may return fewer bytes than asked for, and that is allowed. Entry streams from archives often do this. The single call fills only part of the array, yet Marshal.Copy copies buffer.Length bytes. So the native side gets a short prefix followed by zeros, and the size written back still claims the full length.

I want to loop until the array is full or Read returns zero. I'll keep a running total and ask each time for the remaining span starting at that offset, then copy only totalRead bytes into the native buffer. Stopping on a zero read covers a stream that ends early, so the loop cannot spin forever. Copying totalRead rather than buffer.Length avoids sending bytes that were never read. I'm keeping the preallocated array instead of going through a MemoryStream and CopyTo. It keeps the existing shape and allocation, and the fix stays small. The name-lookup path in the test calls _FileReaderGetEntryStreamDataFromName. Other entry-reading paths in the bridge may have the same single-Read pattern and still need a look.

For the test, the fake reader currently holds only one concrete entry type. I'll widen its list to IReaderEntry so I can add an entry whose stream returns at most two bytes per Read. The test requests a five-byte entry by name. It checks that the size written out is 5 and that all five bytes in the native buffer match the source, which a single read would fail.